With equalize_channels using a value channel, the "level", "zenith" and "nadir" selections can choose a window that runs one sample past the end of a marked section. A spike just after a section then changes the result. Each window should stay inside its section so the equalization reflects only the marked data. At percent 100 the whole section is the only possible window, so every selection should give the same result.

In the value-section pass, the most_level/level, zenith/highest and nadir/lowest cases call FindLevelSection, FindZenithSection and FindNadirSection with MarkerX1, MarkerX2, the window length MarkerA and CL1. CL3 is then set to CL2 + MarkerA - 1. MarkerX2 is probably the first sample after the section, but these finders seem to treat their second bound as the last sample a window may use. That leaves a start one sample too late as a valid choice, and a zenith search picks it whenever the sample after the section is high. The simplest fix is to pass MarkerX2 - 1 in all three calls rather than changing what MarkerX2 means, since other code may rely on it. The "middle" case works differently, and its handling of MarkerX2 still needs a look. The existing clamp of CL3 to ALVAREL.Samples - 1 remains.

For the test I build channel c to mark samples 20..39, 60..79 and 100..119, and channel a to jump to 1000 on samples 0, 40 and 80, which includes the sample right after each of the first two sections. I run zenith and level at percent 100 with linear interpolation. Each run should return -1, and a and b should come out identical across both runs, because the whole section is the only window.